The game no longer builds: the WPGame partial class ends up declaring the nested AIvsAILogInfo log type twice across its files, and probably the PlayerControlType enum as well. We need one definition of each. The AI-vs-AI log must still carry both the match timing fields and the per-turn and checkpoint data, and stay serializable, so the game compiles and runs again.

WPGame is split over several partial files. In this file, AIvsAILogInfo has a constructor and the match fields (gameEndTime_realtime, currentMatchIndex, currentMatchCount and others). The match log region elsewhere declares another AIvsAILogInfo, marked [Serializable], holding the turns dictionary keyed by a turn/unix timestamp string and the two checkpoint lists. A nested type can't be declared twice this way. I could mark both halves partial. Folding everything into one class is simpler, though: a single declaration with all the fields and the [Serializable] attribute. I keep this file's copy because it already has the constructor, and drop the one in the log region.

The PlayerControlType enum (Human, CPU) here is probably a duplicate too, so I remove it. I still need to confirm that exactly one declaration with those members remains and that SetPlayerControlType and its callers still resolve it. A test should check that the project compiles and that a new AIvsAILogInfo has non-null turns, progressCheckpoints and healthCheckpoints next to the match fields.